The main menu only lets players choose steering. There is no way to turn sound off or turn shadows on, and nothing remembers such a choice. Players want both switches in the menu. Each should take effect at once, sound should start on, shadows should start off, and both should survive a restart of the game.

Today `Start` in MenuGlowne only sets up lives and starts the menu music. `Silnik.sound` and `Info.shadows` are never read back from PlayerPrefs. I will store the two switches beside the steering setting as "Opcje2" and "Opcje3". `Start` reads them with defaults of 1 and 0, so a new player has sound on and shadows off. The new `Dzwiek` and `Cienie` handlers flip the flag, save it with `ToInt()` (I still need to confirm that bool extension exists), and `Dzwiek` calls `Silnik.Music(MusicType.Menu)` again so the change is audible at once. That call alone does nothing yet, because `Music` returns early when the same clip is already playing and only sets `mute` after that return. So I move the `mute` assignment above the early return in `Silnik`.

How the room light reads `Info.shadows` needs a look. The test room should give its light soft shadows so that switching them off can be observed. The test should toggle both switches and then reset the static fields, so that only a fresh `Start` can restore them. It should then check soft shadows and muted music in the campaign, and that no sound-effect sources appear in a level. Finally it should switch sound back on and check that the menu music plays unmuted, then switch shadows off and see `LightShadows.None`.